The OEM controller no longer builds now that the admin models live as nested classes under `Models.Oem` rather than as a namespace. The print-order-address endpoint should compile and run again, and it should explicitly accept POST requests whose query comes in the request body.

Right now the file imports `ZendeVio.Admin.Models.Oem` as a namespace. Across the project these model containers are turning into classes, so that import fails. Switching to `using static` brings the nested model types back into scope. It also creates a clash: `OrderAddress` would then mean both the nested model and the `Core.Entities.OrderAddress` entity that the address query probably uses. I'll add an alias that binds `OrderAddress` to the entity, the same pattern the other controllers use for `Market`, `Stock` and similar. That way the entity usages stay untouched and only the projection has to change. Because the alias wins over the static import, the grouped result must be built as `Models.Oem.OrderAddress.ResultItem`. The parameter type is already written that way.

`GetOrderAddress` takes a `Query` object but declares no verb. I'll mark it `[HttpPost]` so that routing and binding treat it as a body-bound POST. A test should confirm the project compiles and that a POST with a query body still returns items grouped by receiver, mobile and address.